Two test classes each carry their own copy of the helper that drives the insert-detail dialog (DlgInsertDetail): it runs an action, double-clicks the wanted codes in one of the dialog's grids, then presses 确定. One copy always answers any message box with OK. The other lets the caller choose the answer. Keeping two near-identical helpers in step is error-prone, and the OK-only one cannot serve tests that need another answer. There should be one shared helper that takes the message-box answer and can be used from both test classes.

In this file, Pick is a private static helper. It calls TheProgram.Answer with a callback that checks for the insert-detail dialog, looks up the page named by ctrl and its grid property named by grid, double-clicks each requested code and invokes ButtonOk_Click. It then passes DialogResult.OK, DialogResult.Cancel and false to Answer, so any message box raised during the pick is always answered with OK. The other test class has a private Pick that does the same work but takes a DialogResult answer in place of the fixed OK. Its callers all pass DialogResult.OK today.

So apart from how each finds and double-clicks the rows, the difference between the two copies is that one parameter, and the copy here is the less general one. I want one helper, with the more general signature, and I want both test classes to call it.

I could keep the other class's copy and delete this one, or move the helper into a shared utility class. But this class already has a Pick, along with the row-finding code it relies on, such as FindRow. Widening this one is the smallest step. I add the answer parameter before the params codes, pass it through to TheProgram.Answer where OK is hard-coded now, and make the method internal so the other class can reach it as BasePriceTests.Pick. The answer has to come before codes because codes is a params array and must stay last.

I am deliberately not adding an overload or an optional parameter that defaults to OK. A default cannot sit in front of a params array in a way that keeps calls unambiguous. An extra overload would also bring back the two-entry-point situation I am trying to remove. Instead, every existing call states DialogResult.OK explicitly. In this file that is the pump pick of J4002 in machineCtrl/MachineGrid and the two part picks of C00003 and C00001 in materialCtrl/MaterialGrid. The Cancel and false arguments to Answer stay as they are.

In the other class, I delete the private Pick and point its calls for A0002, C00006 and J4002 at BasePriceTests.Pick with the same arguments. Its copy finds rows with its own Row(source, -1, code), while this one locates rows with code I am leaving alone. I should check that both lookups match a code the same way, probably anywhere in the row. If they did not, the moved calls could pick a different row or fail to find one. Making the method internal keeps it inside the test assembly, which is enough because both classes live there. I also extend the doc comment to say that message boxes are answered with answer.

No new test is needed for the helper itself. The existing tests are the check: the pump fee assertions on _BengMachineFee, _BengNum, _WaterFee and C110030; the part-class sums after adding C00003; the 水泥 unit and price for J1002/C00001; and, in the other class, the OneTotol/Price values after picking A0002 and C00006. All of them should produce the same values as before, because every call still answers OK. Any later test that needs a message box declined can pass a different answer to this one helper instead of growing a third copy.